In the automatic gun shooting script, the field that holds the randomly chosen animation slot is named as if it were a count. That misleads anyone reading the firing code. Rename it so the name says it is an index into the clip arrays. Behaviour must not change.

When the gun fires, it picks a value with Random.Range(0, Animations.Length) and stores it in randAnimCount. That value picks the gun clip from Animations and the hands clip from HandsAnimations. It also sets burstTime to the length of the chosen clip. The value is a position in the arrays, not a count, so the name suggests the wrong meaning. A reader might think it bounds something or tracks how many clips have played. I will rename it to randAnimIndex. It is a private field, so only this class should use it, but I still need to check for any other reference in the project.

The rename changes nothing at runtime. The existing comment still applies: HandsAnimations needs at least as many entries as Animations. I am leaving that constraint as it is. The same kind of clean-up is happening in the leaderboard code, where a list of user IDs is getting a clearer name. No test covers a pure rename. Checking that it compiles and that a shot still plays matching gun and hand clips is enough.